The standard-header record class in OfflineServices is hard to read and review. Several of its methods use placeholder locals named num, num2 and array, so nothing tells the reader what each value holds. Examples are the error code returned while writing the record, the copy length and index when packing strings, the field offset and length when extracting data, the raw read buffer, and the stored comment length. These locals should get names that say what they hold, so the code explains itself. Behaviour, file format and return values must stay exactly the same.

Reading through the header record class, several methods carry locals with no meaning in their names. In WriteToFile, num is first assigned the result of recordHdr.WriteToFile. The byte data is written only when that result is zero, and then the value is returned. So it is an error code. In StoreStrAsBytes, num is the smaller of the string length and fieldLength, which makes it the number of characters to copy. num2 walks through the destination. First it takes each character and stores '?' for anything above '\u00ff'. Then it pads the rest of the field with zeros. In ExtractData, num2 comes from _fieldOffsets and num from _fieldLengths, so they are the field offset and the field length. The read path allocates a buffer named array and hands it to ConvRawToDCX, so it is the raw record data. In ConvRawToDCX, num is the ushort read at _fieldOffsets[7]. It is compared against 230 to decide whether the source index skips four extra bytes, so it is the stored comment length.

Nothing is functionally broken. The need is purely about readability. Whoever next touches the offset arithmetic or the 230-byte comment handling has to rebuild these meanings by hand. It is also easy to mix up num and num2 in ExtractData, where the two are declared in the opposite order from how they are assigned.

I'll rename each local in place: err, copyLength and index, fieldLength and fieldOffset, rawData, and commentLength. I considered tidying the code more while I'm here. For example, I could drop the dead zero initialisers that are overwritten at once, replace the ternary with Math.Min, or swap the manual foreach-with-break for a bounded loop. I'm holding back on purpose. A rename-only change is trivially checkable as behaviour-preserving, and mixing in structural edits would make review harder for no functional gain. The odd indentation on the for loop in ExtractData also stays as it is.

The edge cases are really about making sure the renames line up with the uses. In StoreStrAsBytes, the padding loop reuses the same counter, starting from copyLength, and only runs when copyLength is less than fieldLength. The renamed index must serve both loops, or the semantics drift. In ExtractData, every _byteData access in the string case and the date case must use fieldOffset, and the loop bound must use fieldLength. If I swap those two, it still compiles, because both are ints, and it silently corrupts extraction. That is the main risk. In ConvRawToDCX, the comparison stays commentLength greater than 230, with the same 4-byte adjustment.

No other file has to change, since these are all method-local names. Nothing public, no field, and no signature is touched. Callers of WriteToFile, StoreValues and the read path see identical behaviour.

For testing, a round trip pins this down. I'd store known values through StoreValues, write the record, and read it back. The serial number, container ID and comment should come back intact. That should hold for strings shorter than their field, which checks the zero padding, and for strings longer than their field, which checks truncation. The date fields should also extract correctly. I'd add a case with a comment length above 230 and one at or below it, so the source-index branch in ConvRawToDCX is exercised both ways. Byte-for-byte comparison of the written output before and after the rename would give the strongest confirmation.